The receipt headers we build carry wrong discount and net totals. When a receipt has more than one zero-quantity discount line, the ex-VAT line-discount total grows too fast, because earlier discounts are counted again each time. In the type 2 branch, the document discount with VAT is overwritten by its ex-VAT value, and the ex-VAT field is never filled in. Type 5 headers show a negative net value next to a positive gross and cash. Headers should hold correct, consistent amounts in all types, because the totals must reconcile downstream.

When a line matches the current product and its quantity field reads "000000", the parser treats it as a discount. It adds the amount at positions 101–109 to CINDIRIMI, the running VAT-inclusive line-discount total. Then it adds CINDIRIMI scaled by (100 − CONCESIKDV)/100 to CINDIRIMIKDVSIZ. Because CINDIRIMI is already cumulative, each new discount adds all the earlier ones again to the ex-VAT total. With two 10.00 discounts at rate 8, the first adds 9.20 and the second adds 18.40, so the total is 27.60 where it should be 18.40. The VAT-inclusive total CINDIRIMI is correct. Only its ex-VAT partner is wrong, and that ends up in LINE_DISCOUNTS.

The fix is to scale only the current line's amount and add that. One alternative is to convert CINDIRIMI to ex-VAT once, after the loop. I don't want to do that, because CONCESIKDV is read per line and may change across the receipt. Accumulating each line at its own rate is the behaviour the code is trying to achieve. The change re-parses the same substring that was just added to CINDIRIMI, so the two totals stay in step. The explanatory comment needs to match the new behaviour: each 10.00 discount adds 9.20.

In the header branch that converts DINDIRIMI to an integer before the VAT step, which is probably the type 2 branch, the next statement assigns the ×92/100 result back into DOC_DISCOUNT_VAT. The VAT-inclusive value is lost, and DOC_DISCOUNT is never set. The sale branch, and the type 5 branch further down, keep DOC_DISCOUNT_VAT as the converted DINDIRIMI and put the ×92/100 result in DOC_DISCOUNT. The target of that assignment should become DOC_DISCOUNT, so this branch matches the others. The comment near the sale branch currently describes type 2 as the exception. It should say the fixed 92/100 share applies to types 1, 2, 4 and 5. I am leaving the fixed 92/100 for the document discount and the integer conversions in this branch as they are. They are separate questions, outside this fix.

In the type 5 branch, TOT_GROSS_VALUE_VAT is positive, but TOT_NET_VALUE is negated. The comment states that gross and cash are positive there, so the net value should have the same sign. I am removing the negation so that net equals MUSTERIDENALINAN − TOPLAMKDV, the same as in the sale branch, and rewording the comment to say all three are positive. Code downstream that may have been compensating for the negative sign still needs a look.

Some edge cases remain. A receipt with a single discount line produced the right value before and still does. A receipt with no discount lines leaves both totals at zero. With a negative discount amount, if the field allows one, each line now still contributes only once. The line-discount fix affects every header type that reads CINDIRIMIKDVSIZ. That includes the branches where it is converted to an integer, which will now convert a smaller, correct total.

Tests should cover four cases. First, a receipt with two zero-quantity 10.00 discount lines at rate 8 should give LINE_DISCOUNTS of 18.40 and LINE_DISCOUNTS_VAT of 20.00, with the integer branches converting from those values. Second, a type 2 header should keep DOC_DISCOUNT_VAT equal to the integer-converted DINDIRIMI and set DOC_DISCOUNT to 92/100 of it. Third, a type 5 header should report TOT_NET_VALUE as a positive MUSTERIDENALINAN − TOPLAMKDV. Fourth, a single-discount receipt should give the same result as before.